Several names in the CSV row and column code say something other than what the methods do. The accessor that hands back the owning CsvDocument is called "settings" in one place and "header" in another. The per-row helpers that run when a column is inserted or removed are called "reset" and "clear". I want every name to match its behaviour, with nothing else changing, so readers and callers of the public accessor are not misled.

On CsvRowCollection, GetSettings simply returns parent, which is the CsvDocument. CsvColumnCollection forwards to it and also offers GetHeader, a second name for the same document that CsvColumn uses for its Name getter and setter. When the column collection raises ColumnInsert, ResetCells calls ResetCell on each row's CsvCellCollection, so a cell is inserted at that index. On ColumnRemove, ClearCells first drops every row if csvColumns.Count is zero. Otherwise it calls ClearCell per row, which removes that cell. The problem is only the names: "reset" and "clear" suggest a value is blanked, when a cell is added or taken away.

I will rename rather than add aliases. The column collection already shows where aliases lead: two names for one document. So GetSettings and GetHeader collapse into one accessor named for the document, and the row helpers and the cell-collection methods they call get insert and remove names. That touches CsvColumnCollection, CsvColumn and CsvCellCollection, and every caller of the old names still needs a search. The all-rows drop when no columns remain must stay exactly as it is. The switch reads the action from a method on the event args called GetDocument, which is an unclear name, but I leave it alone here. Tests should pin down the following: inserting a column adds a cell at that index in every row, removing one takes it out, removing the last column empties the rows, and the accessor returns the same parent instance.